The buttons on the shared help and finish screens (OK, Continue, Again) are built with a plain button helper, so their captions never go through translation. Players using other languages see untranslated labels. These buttons should show translated captions the way other UI text does, and in English they should still read "OK", "Continue" and "Again".

Right now the help window's OK button and the finish screen's Continue and Again buttons come from MakeButton. That gives no route for their captions through the translation system. I'm switching them to MakeTranslatedButton. For OK I'm using the key "OK_BUTTON". For Continue and Again I'm using their own names as keys. The button GameObject names stay the same. That matters because tests and probably other code find these buttons by name through Host.Find and Host.Tap. Continue must still start non-interactable until a pass turns it on, and Again must still be created only when on_again isn't null. I still need to check that the translation tables actually hold entries for these keys. A missing "OK_BUTTON" would probably show the raw key.

The tests should check the rendered caption, not just that the button exists. So I'll add a small helper that reads the Text child of a found button. After a passing level-one run in module 33, the finish labels should read "Continue" and "Again". I'll also open the start screen, tap LearnButton, and check that the help window's button reads "OK".